The TDM/circuit-emulation service file no longer builds against the current shared definitions. It still uses old enum member names for FM0 mode, serial async interface, card type, TDM protocol, allowed service, trunking mode, packet-size preset, retrieval detail and map mode. It imports `NCDefinitions` and `ExternalLan` as namespaces, pulls in an HSRP namespace it does not need, and has an ambiguous `INetworkElement` reference. Please bring the file in line with the current definitions so it compiles again, keeping the service's behaviour and defaults equivalent to what each old value meant.

Right now the service class compiles against a vocabulary that has moved. It returns `OLSFm0Mode.Unused` and `SerialAsyncInterface.V24_V28` as property defaults. It sizes the jitter buffer with `CardType.SmallCard`, and it tests `TdmProtocol.E1IF` in the timeslot count, port sharing and protocol-mix checks. It gates port insertion on `AllowedService.Segment` and `PwWithHitlessSwitching`. It returns `TrunkingMode.Useq_Tag` for accepted frame types, asks for wizard data with `ServiceRetrievalDetail.None`, presets `PacketSizePreset.Small`, and picks `MapModes.CES` or `MapModes.None` when configuring ports. The sibling Ethernet service, the wizard data handler and the network monitor now use names like `Tagged`, `SmallPackets`, `Satop`, `Cesop`, `T1` and `E1`. So these identifiers probably no longer exist, and this file is one of the things keeping the build broken.

The using block has the same problem. The other files import `ExternalLan` and `TdmDefines` with `using static`, which means they are types now, not namespaces. `NCDefinitions` needs the same treatment here. The `NetworkMonitor.Hsrp` import should go, because nothing in this file appears to need it and the namespace may no longer resolve. The cast to `INetworkElement` in the hitless-buffer error message becomes ambiguous once more namespaces are open, so I'll fully qualify it as `BELROBEX.Common.Model.INetworkElement` instead of dropping a using that other code may rely on.

For each rename I have to map the old meaning, not just find a name that compiles. Fm0 "unused" maps to `Disabled`, which matches the wizard handler's default, so the property default and the reset in the optical low-speed cleanup stay consistent. V.24/V.28 async is `RS232`. `E1IF` goes to `E1`, and the wizard handler now pairs `E1` with `T1`. `Useq_Tag` goes to `Tagged`, the same value the Ethernet service uses for VLAN-only traffic. `Small` goes to `SmallPackets`, and the retrieval detail becomes `NoQos`.

Some mappings are not one-to-one, and I want to be honest about them. `SmallCard` becomes `portx4`. The Segment and PwWithHitlessSwitching cases become `none` and `nonHitless`, which read as "no service allowed" and "only without hitless", and that fits the comments around them. The map mode is the riskiest. The old code sent non-CESoP to `None`, while the only sensible target now seems to be `CircuitEmulationSatop`. That is a real change in what gets sent to the port for SAToP, and it still needs a check against the card's map-mode handling before I trust it.

I'll leave the comments that mention E1.IF, "FM0 unused" and "AllowedService is Segment" as they are for now. They still describe the intent, but they will read oddly next to the new names, so a follow-up pass on wording is worth doing. Other files in the project reference these same enums, so the whole solution has to build before this is done, not just this file.

For tests I'd pin down several things. The FM0 and async-interface property defaults should equal `Disabled` and `RS232`. A CESoP service on an `E1` port should refuse port sharing. An `E1` service with two inserted ports of another protocol should report `nodeNotCompatibleWithProtocol`. `none` and `nonHitless`-with-hitless should each produce `cannotEnableCircuitEmulationForPort`. `GetAcceptableFrameTypes` should return `Tagged`. After default QoS calculation the preset should be `SmallPackets`. SAToP versus CESoP should pass the two distinct circuit-emulation map modes to `SetMapMode`.